A hero's input keeps working after the hero has died. The controller only ignores input while the creature is paused, so a dead player can still move, shoot and use other buttons. Input should stop as soon as the hero is dead, and this needs to hold for every player controller, including subclasses that handle input themselves.

At the moment, HandleInput, HandleMovement and HandleOtherInput all check against CreatureState.Paused. A dead creature therefore passes the guard and keeps taking movement and button input. The protected methods repeat the guard because subclasses call them directly, so all three checks have to change together to CreatureState.Dead. I could add Dead next to Paused, but other controllers are moving to the Dead name at the same time. One replaces STATE_DEAD, and the inferno controller swaps its KnockedBack check. So I am making Dead the single state these controllers test, and the MiroDor using is probably no longer needed here.

The subclass that overrides input handling and never calls HandleOtherInput has its own guard and a fire-start check on state. Both need the same swap, or a dead hero there could still start firing. The null-Player guard stays. A test should kill a hero, for example with huge TakeDamage followed by Update, then feed it input and check that TargetMovementVector and firing do not change.